When record updating is on and the same participant's sheet is read a second time, the participant's answers should be replaced with the newly read answers. Today the update path writes to the wrong column name in the answers table, so re-reading a sheet does not cleanly replace the earlier answers. The goal is one participant row whose answers match the latest scan, with no error messages shown.

When MaxKatilimci is nonzero, the code treats the sheet as belonging to an existing participant. For each question it runs a delete against KatilimciCevaplar filtered by participant, UygulamaId and SoruId, then appends an insert to the SQL batch with a @Cevap parameter per SoruId. Both statements spell the participant column "KatilmciId", with a letter missing. If the table's column is actually KatilimciId, the delete probably fails or removes nothing, and the insert targets a column that does not exist, so the batch probably fails or reports an error. I'm correcting the spelling to KatilimciId in both the delete and the insert. The else branch for new participants and other queries against this table still need a look to confirm they use the same name. I'm changing only the misspelled name and leaving the string-built statements as they are.

A test should run with KayitGuncelle on and read the same barcode, "123", twice with different answers. It should then check that the stored record holds only the second answer set (EDCBA), that the grid has exactly one row, and that the responder saw no messages.